The localizer exposes a one-letter method, `A`, for looking up a translated string by key. It sits beside `Translate`, `Text` and `Of`, and all of them do the same lookup. Call sites such as the VCP code label lookup and the preset editor read poorly because `A` says nothing about what it does. The opaque alias should go, and every caller should use the descriptive name.

In the VCP lookup, each known code (16, 18, 22, 24, 26, 98, 108, 110, 112, 135) maps to a label through `Localizer.A(Resources.UiStrings.xx())`. Any other code returns `fallback` if it is non-null and otherwise the shared label. In the desktop `Localizer`, `A` just forwards to `Adapters.Localizer.Translate`, exactly as `Translate`, `Text` and `Of` do. The adapter `Localizer` has its own `A` that forwards to the desktop `A`. So `A` is a redundant alias, and its name hides what it does. I won't touch the odd `UiStrings` accessor names; that is out of scope.

Of the existing aliases, `Translate` is the clearest, so I use that rather than `Text` or `Of`. I switch every `A` caller to `Translate`: the switch arms here, and the `PresetEditorViewModel` hints, labels and choices that go through `AppLocalization.Localizer`. Then I rename the adapter's forwarder to `Translate` and delete `A` from the desktop localizer. Once `A` is deleted, the compiler will flag any caller I missed, which is the real safety net. The change should not alter behaviour. A test could check that each mapped code and the null-fallback case return the same translated strings as before, and that a non-null fallback still wins for unmapped codes.